The output-path forms hardcode a backslash when they build the default output file path from the registry folder, and again when they split the folder out of the file the save dialog returns. This breaks on platforms whose directory separator is not a backslash. Path handling should follow the platform's separator so the forms work everywhere.

Right now the form sets txtOutputPath1 by joining the default folder from PSControlRegister.GetDefaultKey(), a literal "\\", and pvDefaultFileName plus ".csv". In the save-dialog handler it finds the folder with strFilename.LastIndexOf("\\"). On a system where paths use "/", the default path comes out with a stray backslash. The LastIndexOf call returns -1 there, so Substring(0, index) throws. I'll use System.IO.Path.DirectorySeparatorChar in both places. That is the smallest change that keeps the string concatenation and the Substring logic as they are.

Path.Combine and Path.GetDirectoryName would be cleaner. But every sibling form (clumping, Delaunay, polygon, point, the others) uses this same concat-and-LastIndexOf pattern, and I'm changing them all the same way. Keeping one idiom makes that sweep easy to check. One edge case stays open: a dialog result with no separator still gives -1. A test should pin down that the default path uses the platform separator and that the folder pulled from a dialog path matches what gets stored.